In `SetMaxForcePointsThroughBase`, the droid test compares `creature.Race` to a bare literal 5, and a comment explains that this matches `DroidRace`. The check should name the droid race directly, so a reader doesn't have to trust a comment. Behaviour must stay exactly the same.

The guard in `SetMaxForcePointsThroughBase` returns false before any write in four cases: the creature is a PC, its race equals 5, it has no classes, or `IsJedi` says no. The comment says that 5 is the droid race, and also that droids or non-Jedi get no write. That is a maintenance trap. If the droid value is ever corrected in `DroidRace`, this line would quietly go on using the old number. Comparing against `DroidRace` itself puts the meaning in the code, and the comment can shrink to "droids and non-Jedi get no write". I need to confirm that `DroidRace` is reachable from `LevelRules` and has the same type as `Race`. I also need to confirm that it really equals 5, because otherwise this would change behaviour.

The same cleanup is probably worth doing in `AiBehaviours`, where the support row is written as 4 and `GrenadierStrRef` as 126053u. Those should use their named constants too. It is also worth searching for other bare race literals. A test should check that a droid NPC with Jedi classes still gets false, and that `derived` keeps the current `MaxForcePoints`. It should also check that a non-droid Jedi NPC still reaches the calculation path.